The public method on the infra controller that records a migration log is spelled "InsetLogMigracao", a typo for "Insert". It sits next to correctly spelled methods such as InsertMigracao, so it is easy to miss when searching or reading. It should be spelled InsertLogMigracao, with the same behaviour everywhere it is used.

Today the conversion-data screen builds its summary with Resumo. It then calls _controller.InsetLogMigracao with the migration id from InfraController.IdMigracao.Item2, the summary joined with ";", conversao.PermiteSobreposicao and the session user, and then shows the summary in an alert. The controller method looks up the migration's internal code through _genericRepositorio and stores the log. The only problem is the name: the missing "r" breaks the Insert… pattern the class already uses, as in InsertMigracao.

I'm renaming it directly rather than keeping an old alias that forwards to the new one. It's an internal application controller, and keeping the misspelled name around would keep the confusion alive. The signature and body stay the same. Every caller has to change at once: this screen and the test that calls InfraController.Instancia.InsetLogMigracao. Any other references, including reflection or string-based lookups, probably don't exist, but I still need to search for them. The existing test, which checks the summary text and that ObterLogsConversao returns a single entry for the migration id, is enough to show that logging still works after the rename.